Some expressions in EventHandler, and one in Type2NPCAnimalController, wrap a plain member access in parentheses that do nothing, such as the remaining-unlock count before ToString and the animal object before its name check. This adds noise for readers. Remove the redundant parentheses without changing behaviour.

In EventHandler, the level number label is set in two places, once during setup and once in the experience-bar update. Both calls read `(UserPrefs.remainingUnlockAnimal).ToString()`. The parentheses group a single member access, so they have no effect on precedence or evaluation. Type2NPCAnimalController has the same pattern in `(animalObject).name.Contains("Fox")`. This is a cosmetic cleanup. Dropping the parentheses gives identical semantics in C#, because member access binds the same either way. No cast or operator sits inside the parentheses that could make them meaningful.

I am touching only these spots. The nearby `((exp*100).ToString("F0") + " %")` keeps its inner parentheses because they are needed: without them ToString would bind to 100. Its outer parentheses are also redundant, but I leave them for now. No test is needed beyond confirming the code compiles and the label still shows the same count.